The turret and charge evaluation code has picked up a lot of small noise. It casts ints to double where the conversion happens anyway. It copies values into temporaries that are returned at once. It keeps a nullable delegate that is always assigned just before use. None of this changes a result, but it makes the damage, hit-chance and tracking code harder to read and review. The wanted outcome is the same numbers and behaviour from simpler code, across the evaluator, the skill tree and the database helpers.

In the turret-charge class, the resist calculation casts each resi element to double before multiplying by a dmg_ entry. ChanceToHit and ExpectedMaxChanceDistance cast the int transversalVelocity and signatureRadius to double when they pass them to the evedata.Formula methods. The trackable-velocity wrapper does the same. HitQualityDPSModifier sets sum to 0.0, overwrites it with the Min/Max expression, then returns it. Since dmg_ is double, and the Formula parameters are probably double, C# widens an int to double on its own. So the casts only add clutter, and the temporary in HitQualityDPSModifier only adds a line. I drop the casts, return the expression directly, and leave the arithmetic untouched. The 0.01 triple-damage band and the (0.99 + hitchance) / 2 average stay exactly as they are.

One thing needs care: removing a cast is only neutral if the target really is double. If resi were an int array multiplied by an int, removing the cast would switch to integer arithmetic. Because dmg_ is double, the product promotes either way. I should still confirm that no Formula overload takes int, because overload resolution could then pick a different method. That is the one real risk in this cleanup.

The same tidy-up applies elsewhere. Redundant (int) casts go in the skill-tree code and the TurretCharge constructor call. The row temporaries in GetAttribute and GetEffect go. The cast on valueFloat goes, and in the group lookup the gid local can go too. The graph code's drawGraphItem starts null and is always assigned right before IterateGraphItem, so it becomes an inline lambda. A test should show that ChanceToHit, ExpectedMaxChanceDistance, the resist-adjusted damage ratio and HitQualityDPSModifier give identical values for fixed inputs. Useful inputs are hitchance 0.5, which should come out near 0.395, 0, and 1.